The four trigger callbacks that react to a ColorBall entering or leaving look up the component through a redundant doubled `gameObject` access. It works, but it reads like a mistake and invites confusion. The lookups should be cleaned up without changing which colliders trigger the entry or exit animations.

Today `OnTriggerEnter2D`, `OnTriggerEnter`, `OnTriggerExit2D` and `OnTriggerExit` each call `other.gameObject.gameObject.GetComponent<ColorBall>()`. A GameObject's `gameObject` property returns the object itself, so the second access does nothing. The result is the same component lookup on the collider's own object, which then gates `triggerAnimationEntry` or `triggerAnimationExit`. Nothing is broken. The chain is just noise, and it was probably copied from one handler into the other three.

I'm dropping the extra access so each handler reads `other.gameObject.GetComponent<ColorBall>()`. I considered calling `other.GetComponent<ColorBall>()` directly on the collider, which also resolves to the same GameObject. I'm keeping the explicit `gameObject` form to make the smallest change and leave the four handlers matching each other. The null check and the animation calls stay as they are, so behavior is identical. A test only needs to confirm that a ColorBall still fires the entry and exit animations in both the 2D and 3D callbacks, and that other colliders do not.